When a keyframe changes a slot's z-order in the middle of an animation, the rebuilt mesh has to match the new draw order. Every quad should carry the UVs, colour offsets and material of the slot that is now drawn at that position, and each submesh should cover the right quads. Nothing checks this today, so a quad that keeps the old slot's look would go unnoticed. The hidden-bone test also depends on the badge's nested clip and on walk moving the arm, so it does not isolate the hidden hat.

The hidden-bone test runs on the full sample. Its vertex counts (12 on walk, 16 on idle) include four vertices from the badge's nested clip. Walk also reorders the arm, so the test mixes three effects: the nested clip, the reorder and the hidden hat. I want it to measure only the hat. So I build the library with the shared WithoutBadge helper and set the zOrder of walk's arm keyframe to NaN, which per the test's comment leaves the arm where it is. Without the badge quad the expected counts drop to 8 and 12, and there is still one submesh on walk.

The new case is a reorder partway through idle. In the badge-less library I give the arm its own blend mode, Add, and set the zOrder of the second keyframe of idle's arm timeline to -2. The Add blend forces a separate submesh and material, so a wrong material order shows up, not just a wrong UV. After four frames I check five things. GetOrder for the skeleton starts with 2. The first quad has the UV (0.5, 1) and the fifth has (0, 1). In UV channel 2, vertex 0 carries ArmTint's red offset and vertex 4 carries 0. The shared materials are Add then Normal, and submesh 0's triangles are 0, 1, 2, 0, 2, 3. Together these say that quad 0 is fully the slot now drawn first: its region, its colour and its material, with the first submesh indexing it.

The risk is partial updates. Positions may follow the sorted order while UVs, colour channels or the material list keep the old slot order. That is why the test checks the UVs and colour offsets at both quad positions, plus the materials and submesh triangles, and not only the order array. Whether the sort rebuild refreshes the UV and colour streams and the material list when only the order changes still needs checking in the mesh-building path. I may also need to change the hidden-bone test's expected numbers if walk's NaN zOrder is not treated as "keep position".